Starting the app with debug logging should treat an oversized encrypted log the same way information logging does. A log over five megabytes should move into the oldLog folder, replacing any older file there, and a fresh log should begin. In debug mode the fresh log should also record where the old log went, so the trail can be followed when diagnosing problems.

Today the only rotation test covers LogEncryptHelper.SetupInformationLog. It puts an older file in oldLog and writes an EncryptedLogs.log one byte over 5 * 1024 * 1024. It then checks that oldLog holds exactly one EncryptedLogs_ file of that exact size, so the older one is gone, and that the fresh log has a single line. Nothing pins down what SetupDebugLog does with the same oversized log. I still need to check whether it goes through the same rotation path and whether it writes the old log's location. The wanted behaviour is that it rotates identically and adds one line naming where the old log went.

The arrangement and assertions are identical for both modes, so I'm turning the fact into a theory with an isDebug flag and an expected line count: 1 for information and 2 for debug. A second copy of the test would only duplicate it. I'm counting lines rather than matching their text so the test doesn't break when the wording changes. The file-count and exact-length checks stay shared, which keeps rotation and replacement of older files pinned for both setups. In the helper, the debug setup should reuse the information setup's rotation and then log the moved path.